The spawn-point test assumes cars can appear on a spawn point that another car still sits on. Spawning should be checked with every point free, so the test measures only which point is picked. The save-cars achievement checks also skip the one-short case: a round scoring 49 must not unlock the 50-car achievement, and it should unlock later when 120 is reached.

The Record helper runs on each frame. For every car that has just become active, it finds the nearest spawn point and adds that index to used. The recorded car then stays parked on that point. If spawning probably skips points that are still occupied, a parked car would change which point comes next, and the test would be checking crowding rather than point selection. I move each car 50 along its own transform.forward right after recording it. The nearest-point lookup runs before the move, so the recorded index is still correct. Deactivating the car is not a good alternative, because Record filters on IsCarActive and tracks cars in the spawned set, and turning cars off could interfere with the car pool. A plain move keeps the car active and keeps it out of the way. I add a short comment saying why the car is shifted.

For the achievements, a round scoring exactly 50 only shows that the threshold triggers. It does not pin the boundary. I change that round to 49: it should report score 49 and unlock only save_5_cars and survive_1_min. The next round scores 120 at 180.5 seconds, and its output should end with save_50_cars, save_120_cars, survive_1_min and survive_3_min, in that order. That pins both the ordering and the fact that the 50-car achievement is still granted when a later score passes it.